The FAQ screen's fragment no longer compiles against the shared logging code. Its entry and exit log calls in OnCreateView and the back-button handler name the log level through a "Common." prefix. Inside this view namespace, that prefix does not reach the shared MIRINOR.Common types. The fragment should build again and keep logging entering and leaving these methods at the Normal level, with the thread id, exactly as it does now.

The fragment lives in MIRINOR.Droid.Views and calls MIRINOR.Common.DebugLog.Log(entering, this, methodName, Common.DebugLogLevel.Normal, true). The method part is fully qualified, but the level is written as Common.DebugLogLevel. C# resolves "Common" from the inside out: first MIRINOR.Droid.Views, then MIRINOR.Droid. The project has a MIRINOR.Droid.Common namespace (ErrorManager sits in MIRINOR.Droid.Common.Helper), so "Common" binds there rather than to MIRINOR.Common, and DebugLogLevel is not found. The level enum is defined as MIRINOR.Common.DebugLogLevel, next to DebugLog itself.

I could spell out MIRINOR.Common.DebugLogLevel.Normal everywhere. That would be unambiguous but noisy, and other views probably refer to the enum plainly. Instead I'll write DebugLogLevel.Normal at all four call sites. This depends on the file importing MIRINOR.Common, which is probably already there. I still need to check the using directives, and add one if it is missing. Other fragments in MIRINOR.Droid.Views probably use the same "Common." prefix, so I should search the project for it and fix them the same way. A successful build is the main check. Beyond that, a test should confirm that opening the FAQ and tapping back still produce "+ " and "- " lines for OnCreateView and Backtxt_Click at the Normal level, with the thread id included.